The native wrapper classes are cluttered with redundant casts. Pointers are cast to void* before being passed to Module1.delete or the IntPtr constructor, and literal sizes carry explicit (UInt64) casts. These should be dropped so the cleanup and Handle code reads plainly, with behavior unchanged.

In this class, both the release path and the owner-swap path call Module1.agh on the image and then Module1.delete((void *)ptr, (UInt64)56). The Handle getter builds new IntPtr((void *)ptr). C# converts any pointer type to void* implicitly, and an int constant like 56 converts implicitly to ulong. So the casts are noise. I can drop them and keep the same overloads, the same 56-byte size, and the same destroy-then-free order. The sibling wrappers (tensor, SVM, KNN, fitting maps, string arrays and so on) use the same pattern, and they get the same cleanup so the codebase stays consistent.

I need to keep the typed casts that actually convert something. Examples are the (selriren.FittingMap*) cast passed to DestructFittingMap, the (selriren.Image *)0 comparisons, and the null assignments. I also leave the sizes and the ownership-flag ordering untouched. The build itself is most of the check. It should probably also confirm that no new delete overload is picked up. A test should pin down that Handle returns the same address as before, and that disposing an owning resource still frees it exactly once.